Several test classes each save and restore Internet Explorer's start page in the registry by hand. Each one declares its own copy of the IE Main key path, records the old "Start Page" value and the first missing key in its constructor, then puts the value back and deletes the created keys in Dispose. This block is copied nearly word for word between the file-system scanner tests and the main window view model tests. I want that save-and-restore in one shared place, with one shared key path, so the cleanup cannot drift between classes and new tests can reuse it.

Right now cFileSysteScannerTests declares a private const IEMainKey. Its constructor stores sCreatedKey from TestEnvironment.FirstMissingKey(IEMainKey) and oStartPage from the current "Start Page" value under HKCU. Dispose opens the key writable and either deletes "Start Page", if there was none before, or sets the old value back. If a key had to be created, it then deletes that subtree. MainWindowViewModelTests does the same thing using field initializers, with its own copy of the constant. SecurityScannerTests also has a private IEMainKey, but it only restores a differently named value, sName + " URL", and keeps its own sCreatedKey handling.

TestEnvironment already follows a capture-now, undo-later pattern with DeleteRunValuesLater, which returns an Action that Dispose calls. That is the pattern I want here too. I'll add RestoreStartPageLater to TestEnvironment. It captures FirstMissingKey(IEMainKey) and the current start page value right away and returns a closure that restores both. Each test class then keeps one readonly Action field, oRestoreStartPage, set in a field initializer, and calls it in Dispose. A field initializer runs before the constructor body, so the capture happens before any test writes to the key. In the view model tests the capture was already a field initializer, so the timing there stays as it was. I'm choosing this over a base class or a small disposable helper because the classes already derive from nothing in common and already use this closure style for Run values.

IEMainKey becomes a public const on TestEnvironment, next to RunKey, and every use site switches to TestEnvironment.IEMainKey. That covers the CreateSubKey calls in the browser-setting tests, the OpenSubKey assertion in the view model test, and every SecurityScannerTests reference. SecurityScannerTests keeps its own sCreatedKey and its value-specific cleanup. It doesn't touch "Start Page", so moving it onto the new helper would change what it restores.

The edge cases I want to keep unchanged come straight from the removed logic. If the key path doesn't exist at restore time, oKey is null in the restore, and the null-conditional DeleteValue handles that. The created subtree is then removed with DeleteSubKeyTree using throwOnMissing false. If a value existed, the key must exist, so SetValue on oKey is fine. Restoring the value before deleting the created keys keeps the order the classes used before.

No new test is needed, since this is a refactor of test infrastructure. What matters is that the existing tests still pass and leave HKCU as they found it. That means the start page value is back, or absent if it was absent, and any created IE Main path is gone after Dispose. I'll also need to check whether the `using Microsoft.Win32` imports in these files are still needed, and they are, because the tests still call Registry directly.